The scripted "drag" command moves the pointer, but handlers that read the pointer's current raycast screen position still see the old spot. The wheel, for example, cannot be spun through press, drag and release. Each drag step should report where the pointer now is, so scripted drags behave like real ones.

In Drag, each step in the straight line sets s_Pointer.position to the new point. It then checks the drag threshold against pressPosition and sends begin-drag and drag events. It never touches pointerCurrentRaycast, so that keeps whatever screen position it had at the press. Handlers that compute from pointerCurrentRaycast.screenPosition, as the wheel probably does to get its angle, see no movement at all. That is why the test had to build its own PointerEventData and call OnPointerDown, OnDrag and OnPointerUp by hand.

RaycastResult is a struct, so I have to assign a new one rather than change a field in place. I keep the gameObject that was hit at the press and set screenPosition to the current point. I am not re-raycasting, because a drag should stay with the object that was pressed even after the pointer leaves it. The test can then use press wheel, a few drag points, and release, and set spun from whether SpinVelocity is not zero. That records whether the wheel really read the moving position.